This file still imports the ViewModel.AlgorithmServices and ViewModel.Parameters namespaces, although nothing in it uses them any longer. The unused imports add build warnings and noise, and they suggest dependencies that do not exist. The file's imports should list only the namespaces it actually uses.

The file imports a long list of BelneVel.SafetyConfig namespaces. Two of them, ViewModel.AlgorithmServices and ViewModel.Parameters, appear to be leftovers that none of its types need. The same pair is also being dropped from a sibling builder-style file, and other files are getting a similar cleanup of unused usings. So this is a consistent sweep, not a one-off. I delete the two directives and leave the other imports, including MachineDataModel, as they are.

There is one edge case to watch. In the sibling file, MachineData is also being qualified as MachineDataModel.MachineData alongside the dropped imports. That probably means a short name became ambiguous once the namespaces changed. I still need to check whether this file refers to any type whose short name now resolves differently or fails to resolve. Extension methods also need a look, because removing a using can silently hide one. There is no behaviour to test. A clean build with no new errors or ambiguity warnings is the real check.